Importing .msg files into a Notes database fails quietly. If the address book can't be opened, a folder can't be read, or a message won't import, the run often says "Operation done successfully" anyway, or just stops with no word. Convert also starts with no destination folder chosen, files ending in .MSG are skipped, and Cancel or closing the window doesn't stop the import. I want each failure reported with its reason, the files that failed named, Convert usable again afterwards, upper-case .MSG files imported, and Cancel or closing the form to stop the import.

Today LoadData wraps everything in a try whose catch is empty, so any exception ends the worker with no message. When no candidate names.nsf opens, the innermost catch shows the configuration alert, but testdb stays null. The next call, testdb.CreateFromTemplate, then throws, and that catch swallows it. The per-message catch and the per-folder catch are also empty. The result is that "Operation done successfully" appears for any run that reaches the end, however many messages were dropped. The convert button is re-enabled only on that success path, so after a failure it probably stays disabled.

My plan is to let failures reach the outer catch and report them there. The address book fallback throws an exception carrying the configuration text rather than showing a box and carrying on with a null database. I considered giving each failure its own MessageBox. I chose a single alert so the worker has only one exit for errors. I also don't want a pile of dialogs raised from the worker thread. The outer catch re-enables convertbutton and shows ex.Message as an "Alert". It marshals through Invoke when InvokeRequired, the same way the success path does.

For messages and folders that fail, I don't want one bad file to stop the others. So I keep the per-item catches and have each one add the file's FullName, or the folder's TreeNode.FullPath, to a running string. After the loop, if that string isn't empty, I throw with "These files could not be imported:" followed by the list. That sends it through the same alert, and the success message now appears only when nothing failed. Convert checks destinationpath first and alerts before the worker starts if none is set.

Cancel is meant to stop the run. cancelbtn_Click sets ConversionCount to 1, but LoadData never reads it. FormClosing doesn't set it at all. I'll check ConversionCount at the top of the file loop and return when it is 1, and set it in FormClosing as well. A check between files is a fair place to stop because it never leaves a half-written document. The Suspend calls stay as they are.

The extension test compares fext with ".msg" exactly, so upper-case .MSG files are skipped. Comparing the lowercased extension fixes that, while a .txt file is still skipped. Nearby there are small bugs I'll fix in passing. sendto.Trim(), sendcc.Trim() and sendbcc.Trim() throw their results away, so I'll assign them back. The text reader uses a do/while, which reads once even on an empty stream. It then appends the cast of -1, which isn't zero and so isn't filtered out. A plain while loop avoids that. I'll also update the doc comments that describe the old silent behaviour.

The tests should pin down the following. A folder holding an unreadable .msg still imports the good messages and the upper-case .MSG one but not the text file, and ends with "Alert", not "Message". With no address book, the run shows the alert and creates no database. With no destination, only the alert appears and the run doesn't start. Convert is enabled again after every run. Pressing Cancel while the first message's status is showing leaves the later messages unimported. The test helper needs to open the form without clicking Convert, so that the cancel test can hook the status label first.